Perez Split reports "Total dalight hours for the day of intrest as fraction of total daylight hours for the whole month", and that number comes out slightly wrong. The daily daylight hours behind it rest on a solar declination that drifts by up to about half a degree over the year. That makes the day's share of the month's daylight inaccurate. The declination it uses should match Spencer's published series, so the daylight fraction agrees with the standard textbook result.

The loop takes each day n and computes a day angle jRadians as (n - 1) * 0.9863013698630136, which is 360/365 in degrees despite the name. It then evaluates Spencer's Fourier series for the declination and multiplies by 57.29577951308232, so dRadians actually holds degrees. From that it computes wsRadians, 2/15 of the sunrise hour angle, which is the day length in hours. Every coefficient matches Spencer except the sin(2B) term. The code has 0.00907 where the series has 0.000907, a tenfold slip. That adds roughly 0.008 rad, close to half a degree, at the peak of that term. It skews each day's hours and so the day's share of its month's total. I only need to fix that one constant. Nothing structural is wrong with the formula. The degree/radian naming is odd but consistent, and renaming it is not part of this fix.

A test should run Btn_PerezSplit on a dates file containing a date like 1 March. It should compare the logged daylight fraction with an independent Duffie & Beckman computation using the correct 0.000907. The tolerance should be tight, a small fraction of the share, so that the half-degree error would fail it. The same test can also check the logged declination and zenith against NOAA.